Back office > Item Properties opens a list that does not show the existing item properties, so they cannot be reviewed or extended from there. Like Item Price Properties, it should ask for a department first, then list that department's properties, with New to add one.

Right now MnMainItemProperties_Click only asks for a department in the price branch. It shows dlgKtnSel and sets _nKtnId before opening dlgMapList as TypeItmPrice. The property branch opens dlgMapList as TypeItmProp with no _nKtnId at all. The property list probably loads for either a department or an item. With neither set, there is nothing to load against, which would explain the list coming up without the properties that exist.

The simplest fix is to move the department picker above the branch. Both menu items then cancel the same way when the picker is not confirmed, and both pass _nKtnId. The If only picks the dialog type. Passing an item ID does not fit, because no item is mapped from this menu. It is still worth checking how dlgMapList reads _nKtnId in the TypeItmProp case. The menu-to-dialog table in BackOfficeMenuTests must now expect dlgKtnSel for MnMainItemProperties. A test should insert a known property, confirm the picker, and assert that the name appears in lcdtList.